The Viking's footstep, running and jump sounds stutter or buzz whenever a key is held. Each frame the sound starts over, so it is never heard properly. Holding a key should play the clip through and let it continue naturally, without restarting every frame.

In Update, while W, A, S or D is held, the code calls RunningSource.Play() if LeftShift is down and WalkingSource.Play() otherwise. With no movement key held and Space held, it calls JumpingSource.Play(). An existing comment already says this: Play restarts the clip on every frame the keys are held. So the sound never gets past its first few milliseconds, and the player hears a buzz instead of footsteps. The fix is to call Play only when that source's isPlaying is false. A held key then lets the clip finish, and the clip starts again on a later frame. The priority order stays as it is: movement keys come first, and jumping sounds only when no movement key is held.

Another option is to move the triggers to GetKeyDown, but that would play the walking sound only once per key press, which is not what a sustained movement sound should do. The isPlaying guard keeps the sound going as long as the key is held. One edge case remains. Switching from walking to running, or letting go of the keys, leaves the other source playing until its clip ends, because nothing calls Stop. That was already true before and is outside this task. The stale comment about restarting should be removed. A test would hold a key for several frames and check that the source's playback time keeps moving forward instead of resetting to zero.